When a user without basic edit rights tries to change a unit's settings, the result reports the key as locked. That is misleading. The user should be told that their privileges are insufficient. Applying a new IP address also needs to keep reporting the unit's move as a success.

Today the apply path in this view model checks `latestSnapshot.UserPrivileges`. When `CanDoBasicEdit` is false it returns `ResultValue.KeyLocked` with the snapshot's Uuid. That conflates a permissions refusal with a locked key, so whatever reads the result probably shows the wrong message. The fix is to return `ResultValue.Insufficient_User_Privileges` there. The null check stays, so a snapshot with no privilege information still proceeds.

Further down, the same method treats a cancelled operation as success when `setIpAddressInLocalHost` is set, because the unit actually moved. That block, and the `OperationCanceledException` catch, use `CancelingOperation` and `OperationSucceeded`. I need them to use `TaskOperationCancelled` and `Success`, which are presumably the values the result type now defines. Callers that switch on `KeyLocked` for this path still need a look. A test should pin down three things. A snapshot lacking basic edit yields `Insufficient_User_Privileges`. An IP change whose operation reports cancellation yields `Success`. A thrown `OperationCanceledException` also yields `Success`.